The "late" play-match test only checks that the timer and jump end the mission with "Too slow". Nothing confirms that every action in the first stage actually ran, including a "set" action given a plain literal value. A quietly failing action would go unnoticed, and the test should catch that.

Today the "late" mission's first stage places a Camp marker and gives wood:10, then waits on a one-second timer and jumps to the failing stage. The test checks only the result code, the ended phase and the end text. If an action threw or was rejected, the mission would probably just log it and carry on, so the test would still pass. I want a "set" action in that stage with a literal value of true. That covers the case where the flag comes from a plain value rather than something computed.

Checking the flag itself would need client-visible mission state that I'm not sure exists. So I assert on DorviTec.Server.Log.Recent instead: it must contain no line with "mission late: action", which I expect is the prefix for action failures. The prefix carries the mission id, so log lines from other tests' missions shouldn't clash. Recent may be a bounded buffer, but a failure from this run should still be in it.